The linear modal time history component accepts a reference (initial) case input but ignores it. The case sent to SAP2000 never gets an initial case, so it always starts from zero. Connecting a case there should set it as the initial case. Duplicating an empty nonlinear analysis case wrapper should also work.

Today the component calls DA.GetData(1, ref refCase) and then drops the result. SAPLoadCaseModalTimeHistoryLinear has no field for an initial case, and its SAP setup only calls SetCase, SetModalCase, SetMotionType, SetTimeStep and the damping calls. I'll store just the case's name, the same way ModalCase is stored. I'll add InitialCase to the class and pass refCase.Value.Name only when the input actually resolves. In setup I'll call c.SetInitialCase only when the name is non-empty, so an unconnected input keeps SAP's default zero initial conditions. The constructor maps a null name to "".

The existing bake test in the tests file should now check ("MODTH", "PRE", 50) across ModalCase, InitialCase and NumberSteps. While in that test file I'm also adding a check that new GH_AnalysisCaseNL().Duplicate() returns a GH_AnalysisCaseNL. I suspect Duplicate casts its value to the nonlinear type and breaks when an empty wrapper holds a plain aggregate. That path still needs a look before I rely on it.